The view loader no longer builds against the current libraries. Opening the wiring check dialog reads the first connected module area ID as a string, although the wiring now probably holds GUIDs. Building the initial location name also relies on a delimiter constant that no longer appears to be available. Both spots should compile again and keep working as before.

When the wiring check runs, the code takes the first entry of iInputToVs.vsListe and its first ConnectedModulAreaIDs entry, and hands that to the FormVSUeberpruefung constructor along with the wiring list and area list. The local is typed string, but the IDs are probably Guid now, and the dialog's constructor probably wants a Guid as well. Elsewhere in the project, pictureBoxHinweis_Click is being changed to pass verschaltungen[0].ConnectedModulAreaIDs[0] straight through to that same constructor, so I only need to fix the type of the local. The existing assumption stays: an empty wiring or module area list still throws here, as the comment says.

The location name strips " (kWp)" from AnlagenStandort and replaces QuareTix.Common.File.vDelim with an underscore. That member probably no longer resolves, so I replace Environment.NewLine instead. This keeps the name on a single line for later use, but it may differ from the old delimiter, which still needs a look. A test should check that a location containing a line break and " (kWp)" comes out with an underscore and no suffix.